The lesson tests in this test class cover several lessons, but two number-line lessons have no coverage at all: "Find the Position on the Number Line" and the JiJi cycle basket ladder lesson. Nothing checks today that a player who gives the right answer to every question in level 1 actually finishes the level with full success and without exceptions. We want end-to-end tests that play level 1 of each lesson through to completion the way a player would, so that regressions in their input handling, progress reporting or level completion get caught.

The existing tests in this class follow one pattern: open a `Session`, log in, open the lesson with `OpenLesson<T>`, drive it with `Run` commands, and wait with `Until`. At the end they check `GameController.Instance.currentLevelSuccess`, `currentLevelPercentage` and `NoExceptions`. For both lessons I plan to read their private state through `Field` to learn the current answer, then click where a player would. Seven questions means progress after each one is `Mathf.RoundToInt(test * 100f / 7f)`, so I wait for `Progress()` to reach that value, or for the lesson to disappear after the last question.

In the position lesson the target comes from `numArr[m_currentTest]` and runs from -45 to 45. The line shows only ten at a time, starting at 0 to 10. I move a lower bound in steps of ten, clicking `Page(Clone)/Left` or `Right` with a pause each time until n is in view, and then I click `Parent/Collider/n`. Reaching into the lesson's internal scroll state would be more fragile and would not test what the player touches. The lesson also rebuilds `parentGo` for each question, so before the next loop I wait until the reference changes. Otherwise I could read the old board.

The ladder lesson is harder. The ladder follows the pointer, so a plain click is not enough. First I wait until `m_duringAnimation` is false. Then I work out x from `m_numerNum[m_currentTest]`: squares 3.03 wide are laid from Point0 at -6, which gives -6 + k·3/0.99. I click the Background at that point so the ladder moves there, wait, and then click Line at the same spot. I format x with the invariant culture so that a locale using a decimal comma cannot break the "@x,y" coordinate. The y of -0.35 sits on the line.

Both tests should show that all seven answers move progress up by the expected steps, that the level ends with success and a percentage of 1, and that no exceptions are logged. For the ladder lesson I also wait for the lesson to be destroyed before I check success.